The floating bar view in the host app no longer builds. The display helpers it relies on (DPI scale for a window, the work area, and finding which display contains a point) used to live under the MelneDor.HostApp namespace. They are now reached through a top-level `DisplayFunctions` namespace, so every reference in this view is broken. The view should compile against the helpers where they now live and behave exactly as before. It should still centre itself at the top of the work area, follow the mouse horizontally when dragged across displays, and size its client area to the border at any DPI.

Today the view imports MelneDor.HostApp.DisplayFunctions and also spells out the full path MelneDor.HostApp.DisplayFunctions.Display at each call. There are five call sites. ResetCoordinates uses GetWindowDPIScale and WorkArea to centre the window horizontally and move it to the top edge. The drag handler calls FindFromPoint twice: once for the mouse point and once for the point at the new left edge, which tells it whether the bar is crossing onto another display. The sizing code uses GetWindowDPIScale to turn the border's desired size plus margins into physical pixels for ResizeClient. Once the helpers answer to a top-level DisplayFunctions namespace, the import and all of these qualified names fail to resolve. That breaks the whole file, which probably also depends on DpiScale and DisplayInfo arriving through the same import.

The fix is mostly mechanical. I point the using directive at DisplayFunctions and requalify each Display call. I could drop the qualification and write Display.Something, but the file also uses Tortenex.CrmDesktop.DisplayFunctions.Mouse. The word DisplayFunctions is therefore already doing double duty here. A bare DisplayFunctions.Display is resolved by walking the enclosing MelneDor.HostApp namespaces first, and a future namespace or type with that name nearer in scope would capture it silently. Writing global::DisplayFunctions.Display pins the lookup to the root and makes the intent obvious to the next reader. The file already uses global:: for Windows.Graphics types, so this matches its style.

Nothing about the arithmetic or control flow should change. The centring formula still halves the work area width and subtracts half of ActualWidth scaled by DpiScaleX. The drag still moves only on X from the grab origin and keeps the current Y unless the display changes. The resize still adds the left/right and top/bottom margins before scaling. One thing I want to confirm is that the relocated Display exposes the same signatures and semantics: WindowHandle in, a DpiScale with DpiScaleX and DpiScaleY back; a Windows.Foundation.Point for FindFromPoint. If it changed coordinate conventions, for example logical versus physical work area, the centring would drift on scaled monitors.

This appears to be part of a broader sweep that brings the solution back to building against updated dependencies. Nearby views are being adjusted for renamed enum members and for ambiguous Rect and extension-method lookups. I need to search for any other remaining MelneDor.HostApp.DisplayFunctions references across the project and update them the same way.

There is little to unit-test in a namespace move, so the main check is that the project compiles. Beyond that, a manual or UI-level check should confirm three behaviours at a non-100% DPI on a multi-monitor setup. After ResetCoordinates the bar is horizontally centred at the top. Dragging it onto an adjacent display lands it on that display's top edge. The client area wraps the border with no clipping or gap.